The command handler in the live driver is hard to read. Its locals have vague or numbered names: the split pieces are called `result`, the source ID `num`, the switch key `a`, and the looked-up core and exceptions are `coreByID`, `coreByID2` through `coreByID4`, and `ex` through `ex6`. Each case is really the same pattern, but the names hide that. I want it to read clearly and consistently, matching the history driver's handler, so that future edits to the pause, resume, uprate and reload commands are easier. The behaviour, the replies and the log messages must not change.

`Command` splits the incoming string on '|' and switches on the first piece. For pause, resume, uprate and reload, the second piece is parsed with `int.Parse`. An ID of zero or below logs "Unable to find a source with that ID number". A positive ID is looked up with `Driver.GetCoreByID`, and a null result is ignored. If the field is missing or not numeric, the exception is caught and logged as "Unable to parse source ID - " plus the message. Uprate also parses the third field into `SampleRate` and logs "Sample Rate Updated". Reload calls `Reload()`, and failures from either inner step are logged against the core.

Nothing is functionally wrong. The problem is the naming. Every case declares its core and exceptions in its own block, yet each gets a fresh numeric suffix: `coreByID3` in uprate, `coreByID4` and `ex5`/`ex6` in reload. That makes the four cases look different when they are nearly identical. The extra local `a` copies `result[0]` only to switch on it. I will rename the split array to `fields` and the ID to `id`, and switch directly on `fields[0]`. In every case the core becomes `core` and each exception becomes `ex`.

Reusing `core` and `ex` is legal here. Each `core` lives inside its own try block, so it doesn't collide with the others in the shared switch scope. The inner catch in uprate and reload sits inside the outer try body, while the outer catch is a sibling of that try, so the two `ex` variables never overlap. The pause case already uses `ex` for its outer catch, so this just spreads the existing convention. I'm leaving `id` declared once at method level and initialised to 0, as `num` was. Moving it into each case would be a separate, unneeded change.

The repetition suggests pulling the parse-and-lookup into a helper. I'm not doing that now. A helper would have to preserve the exact order of logging and the difference between "not found" (silent) and "non-positive" (logged), and that turns a rename into a restructuring. The goal is readability with identical behaviour, and parallel names already make the shared pattern visible. A helper could follow later if wanted.

The history driver's `Command` gets the same renaming: `result`/`index`/`text` become `fields`/`id`, its cores become `core`, and its exceptions become `ex`. The two handlers should end up reading alike. I still need to check the spindown, restart and default branches in both files for any leftover reference to `result`, `num`, `a` or `index`, since a missed one would break the build.

Tests should pin the observable behaviour, not the names. For each of pause, resume, uprate and reload they should cover:
- a valid existing ID, which calls the core's method (or sets `SampleRate` and logs the update line for uprate);
- an ID of 0 or a negative ID, which logs the "Unable to find a source" message;
- a non-numeric or missing second field, which logs the "Unable to parse source ID" message;
- an unknown positive ID, which does nothing and logs nothing.

Uprate with a bad third field should log against the core and leave the rate unchanged. All message texts should match exactly what they are today.